In the workpaper refresh preview, the variable returned by the busy-operation call is named `token`, so the code reads `token.Token`. That is confusing next to the comment about the token passed to Task.Run. Rename it so the code says what it holds, with no change in behaviour.

BeginOperation returns a disposable that also exposes a `Token` property, and the using block names it `token`. Both the PreviewRefresh call inside the Task.Run delegate and the second argument to Task.Run then read `token.Token`. The nearby comment talks about "the token passed to Task.Run", so the doubled name makes it unclear which token the comment means. I'm renaming the local to `cancel`, which reads as the cancellation handle for this operation, so `cancel.Token` clearly names the token it carries.

This is a rename only. The using scope, the try/finally with EndOperation, and the await stay exactly as they are. The comments already describe the behaviour correctly, so they need no edit. I'll check that no other reference to the old name is left inside the block. There is no behaviour to test beyond the method still compiling and the existing preview flow still working.